Loading a workout builder model from a stored version fails when that version holds a template_apply payload. Such payloads are a bare JSON list of days with no wrapper object, and parsing them currently throws instead of returning no model. These versions should be treated as "not a model version" so callers get null.

The method runs a scalar query for the version's JSON and returns null when the JSON is empty. Otherwise it calls JObject.Parse, checks for a Context or MemberId property, and deserializes to WorkoutBuilderModel. The RD-309 comment already says template_apply versions store a list of days without a wrapper, and the property check is meant to skip them. But JObject.Parse throws when the top-level token is an array, so the check is never reached for exactly the case it exists for.

I'll parse with JToken.Parse and cast to JObject with `as`. A top-level array, or any other non-object token, then becomes null, and I fold that into the existing early return. Wrapping the parse in try/catch would also hide genuinely malformed JSON, which I don't want. A test should check three things: a stored JSON array returns null without throwing, an object missing both Context and MemberId returns null, and a normal model still deserializes.